Reading the style-related parts of the JSON (cell buttons, decorations, masks, image sizes, icons, corner-fold items) is split between two reader classes, `StyleJsonReader` and `StyleJsonReader2`. Some call sites go through one class, some through the other, and some call a helper unqualified. Which reader actually handles a value depends on where the call happens to sit. I want all of these reads to go through `StyleJsonReader` as a single entry point. That makes the parsing path predictable and keeps a fix to a reader from being applied in one place but missed in the other. Parsed results must stay exactly as they are today.

In this file, several list and single-value readers delegate object tokens to `StyleJsonReader2`. Cell-button entries go to `ReadCellButton`, which is passed to `JsonHelper.ReadObject<CellStyleData>`. Decoration entries and single-object decorations go to `ReadDecoration`. Mask arrays and single-object masks go to `ReadMask`. The surrounding switch logic stays as it is. StartArray goes to the list readers, StartObject is wrapped in a one-element list, and Null yields null (or, inside the mask array, breaks out and leaves the item null). So only the target class of the delegate changes.

The cause is that the same helpers are reachable through two classes and callers picked either one. Elsewhere, `ReadImageSize` and `ReadDecorationItem` are called via `StyleJsonReader2`, and `ReadCellButton` and `ReadLosslessIcon` are called unqualified from other readers. I am pointing every one of these at `StyleJsonReader`. Where those helpers are currently `private static`, they have to become `internal static` so the other reader classes can call them. That covers `ReadImageSize`, `ReadLosslessIcon` and `ReadDecorationItem`. I could instead keep `StyleJsonReader2` as a forwarding facade, but that still leaves two names for one job. Qualifying every call with the one class removes the ambiguity outright. Whether `StyleJsonReader2` can then be dropped still needs a look at its remaining users.

Before switching, I need to confirm a few things about `ReadCellButton`, `ReadDecoration` and `ReadMask`. Each must exist on `StyleJsonReader` with the same `(JsonReader, UnknownValueHandler)` shape and return type (`CellStyleData`, `StyleRule`, `StyleFlags` respectively). Each must also be visible at `internal` level or wider. They also have to behave the same as the versions currently called. That includes positioning on a fresh reader whose token is `None`, and reporting a wrong shape through the handler rather than throwing. If the two copies differ, this switch changes behaviour, and that would have to be settled deliberately.

Tests should pin down that output is unchanged for each path:
- a cell-button array containing an object and a null,
- decoration given as an array and as a single object,
- mask given as an array, as a single object, and as null,
- an image size object,
- a corner-fold item and an icon entry.

Each test should also feed one wrongly shaped value, to check that the unknown-value handler is still invoked the same way.